The payout upload tests need an open NSE/N settlement row, just like the payin tests. Today each test class would have to copy the same raw sett_mst insert with its date window. I want one shared way to set up an open settlement spanning yesterday to tomorrow, so the payin and payout test fixtures stay consistent.

In the payin test class, the constructor currently calls Db.Execute with a literal insert into sett_mst. That insert hardcodes 'NSE', 'N' and 2024045, sets sett_status 'N' and ctrl_sett_cd 10, and binds the start and end dates to yesterday and tomorrow. The new payout test class, which covers SavePayoutupload, needs the same row. Copying the SQL would let the two fixtures drift apart, for example in the status or the control code.

I'll add a static helper on Db that takes the exchange, book type and settlement number as bind parameters and keeps the status, control code and date window fixed. It goes through the existing Execute, so it reuses that connection handling. The payin constructor then calls the helper, and the payout constructor calls it too. Each Dispose keeps its own delete by exchange. The payout tests should confirm the settlement lookup succeeds on today's date.